In the product view model, a few helper routines use throwaway names: a single-letter list in GetCatalogCategories and a single-letter flag in the routine that decides which category links to delete. There is also a redundant reset of prdCat in the catalog save loop. These make the code harder to read and review. The wanted outcome is clearer names and no redundant statement, with behaviour unchanged.

GetCatalogCategories builds a list named l of CatOiId values from a CatalogCategoryProductClass and returns it. The delete routine sets a bool named b to true when any guid in the selected list equals g, and adds the key pair to toDelete when b stays false. I will rename l to catalogCategoryIds and b to isSelected, which says what the flag means. Both are locals, so nothing outside their methods needs to change. In the CatalogsProduct loop, prdCat is set to null at the top of each pass. I believe every path assigns it before any read, so the reset does nothing and I can drop it. I still need to check that, because if some branch reads prdCat before writing it, the compiler will flag an unassigned local.

I will leave the logic as it is. The linear search could stop early or use Contains, but that is a separate change, and the comment already describes how it behaves now. There is no new behaviour to test. The existing Save paths should give the same results: an empty collection still returns an empty list, and links whose category id is missing from the selected list are still queued for deletion.